In the region mask editor, if the mouse capture is lost mid-drag (for example by an alt-tab or a popup), the MouseUp never arrives. The mask then keeps moving or resizing with the cursor even though no button is held. A drag should end as soon as the left button is no longer pressed.

Fill_MouseMove and Grip_MouseMove treat a non-null _moveStartScreen or _resizeStartScreen as "a drag is active." They then compute dx/dy from that start point to the current screen position. Those fields are probably cleared only in the MouseUp handlers. When capture is lost, MouseUp goes elsewhere and the start point stays set. Every later hover move then keeps dragging or resizing the window. I could hook LostMouseCapture, but that adds another handler per element and may not cover every path. Checking e.LeftButton at the top of each move handler is local and self-healing. If the button isn't pressed, I null the start field before the existing early return, so the stale drag ends on the very next move.

Edge cases: a move with the button still down must keep working unchanged. Resize and move state are independent, so each handler clears only its own field. Whether capture should also be released there still needs a look. A test should simulate a MouseDown, a move with the button released, then another move, and assert that the window bounds don't change.